The baseline solver writes the GPS and BeiDou carrier wavelengths as bare decimal literals, such as 0.19029367279836487 and 0.2483493695843067, again and again: in the per-epoch reference-satellite modelling, in the antenna correction calls and in the double-difference cycle conversion. Other solver routines repeat the same values and the GPS/BDS frequencies. A typo in any one copy would quietly bias the ambiguities for one system, and a reader cannot tell which literal means which signal. The wanted result is that every use takes its value from one shared definition, with the numerical results unchanged.

At present, each epoch of the single-difference loop models the reference satellite for GPS, BDS and Galileo. It calls GetPhaseModSdf with a frequency ratio and then GetSdAntiCorrection with a pair of wavelengths. Later, for every non-reference satellite, it converts the modelled single-difference range into cycles by dividing by dGPSL1Wlng or dGPSL2Wlng. The GPS pair 0.19029367279836487 and 0.24421021342456825 and the BDS pair 0.19203948631027648 and 0.2483493695843067 are typed out inline in more than a dozen places. The Galileo calls also reuse the GPS L1 literal. Nothing ties these copies together, so they could drift apart with no error raised.

The same pattern appears in the sibling solver routines. They pass 1.57542e+09, 1.2276e+09, 1.561098e+09 and similar values to GetCombinedWavelength and GetCombinedIoef, and 2.99792458e+08 for the GLONASS conversions. So I am doing a project-wide consolidation onto the Constant class. In this file that means Constant.B1 and Constant.B2 for GPS L1/L2, and Constant.B1_CMP and Constant.B2_CMP for BDS B1/B2. Elsewhere it means Constant.F1, F2, F1_CMP, F2_CMP, F5 and C. Constant already holds GetSatSys, so it is the natural home, and a second per-file set of private constants would only copy the problem.

I am deliberately leaving some values alone. The frequency ratios 1.6469444444444445, 1.0184327918525378, 1.7032461936225223 and 1.7932703213610586 are a different quantity: squared frequency ratios used as ionosphere factors, not wavelengths. Mixing them into this change would make it harder to review. The Galileo second-frequency wavelength 0.25482804879085386 also stays a literal for now, since I am not adding a wavelength constant for that signal here. Galileo L1 shares the GPS L1 wavelength, so those calls take Constant.B1. The leftover literals are worth a follow-up look.

The main risk is numerical. If Constant.B1 and its siblings are computed, for example as C divided by the frequency, the resulting double might differ in the last bit from the hand-typed literal. That would shift the cycle residuals dDeltaL1/dDeltaL2 and the antenna corrections very slightly. It probably does not matter for ambiguity fixing, but I want the constants to equal the old literals, or at least agree within a tight tolerance, so that existing baseline results reproduce. I also need to make sure the BDS pair is wired correctly: B1_CMP to the L1 slot and B2_CMP to the L2 slot. Swapping them would compile without complaint and corrupt only the BeiDou ambiguities.

Other places need attention too. The paths for dGPSL1Wlng and dGPSL2Wlng have to use the same constant as the matching GetSdAntiCorrection call, or the reference and rover terms would be scaled inconsistently. I should also search the rest of the project for remaining copies of these literals. One sibling routine still passes 1561.098e6 and 1207.14e6 directly for its BDS combination, and that probably should move to F1_CMP/F2_CMP as well.

A test should pin down two things. First, Constant.B1, B2, B1_CMP and B2_CMP should match 0.19029367279836487, 0.24421021342456825, 0.19203948631027648 and 0.2483493695843067, and should be consistent with C divided by the corresponding F constant. Second, a regression run of a known static baseline should give the same float solution and fixed ambiguities before and after, per system. That would catch any slot swap between the L1 and L2 constants.